Two bugs in player animation. A one-shot animation ignores its extraDelay argument, so blending comes back exactly when the clip ends. Worse, after landing the vertical blend weight tracks the forward weight instead of easing to the grounded half pose. Both should behave as intended.

In the coroutine that plays a one-shot animation, blending stays off for only GetClipLength(animationName) before EnableAnimation runs. extraDelay is passed in but never used, and the comment even says so. The fix is to wait for the clip length plus extraDelay. An unknown clip name gives length 0, so with no extra delay the lock still lifts on the next frame. With a delay, that delay is now honoured.

In the grounded branch, weightY is set to Mathf.Lerp(weightZ, 0.5f, Time.deltaTime * 10). That restarts each frame from the forward weight, so weightY never settles toward 0.5 and just follows weightZ. It should lerp from weightY itself, which eases it about 0.17 of the way per frame at 60 fps. The old comment describing the weightZ source goes. A test should jump, land, stand for about a second, then check that weightY is 0.5 to two decimal places.